The 3D palette's preset view commands (the axis-aligned and rotated camera setups) still read the camera distance through an engine member that the engine's current interface no longer offers. The rest of the palette is being moved onto that interface, so these view methods no longer build against it and the presets stop working. The preset views should get the camera-to-model distance from the engine's current interface and place the eye exactly where they do today: the camera distance minus half of the model's bounding-box diagonal, measured from the selected bucket's centre.

Each of the five view-setting routines in this part of palette3DBase follows the same recipe. It takes the bounding box of all buckets, measures the diagonal from its minimum corner to its maximum corner, and sets a local distance to Engine3D.CameraDistance minus half that diagonal. It then builds a rotation Matrix4 scaled by 0.99999 for that view's orientation, gets the bounding box of the bucket at index through m_list_buckets.GetBoundingBox with the current ObjectFilter, and computes that box's centre. The comment on the first routine gives the expected numbers: a box from (0,0,0) to (30,40,0) has a diagonal of 50, so with a camera distance of 100 the eye sits 75 from the bucket centre. Below half the diagonal the value goes negative and the eye ends up on the other side.

The trouble is the engine member the routines use. The palette is being moved to the engine's current method names throughout. Render and Redraw become refresh, ZoomAll becomes fitAll, updateRendererBounds becomes resize, GetImage becomes takeSnapShot, StartAreaSelection and EndAreaSelection become TurnAreaSelectionOn and TurnAreaSelectionOff, and viewport count changes go through ChangeViewportConfiguration. CameraDistance is one of those old-style members, and the engine's equivalent is GetCameraDistanceToModel(). Until these five reads are updated, this partial class is the piece still tied to the old interface.

I could put a CameraDistance property back on the engine wrapper as a thin forwarder, and that would leave these routines alone. But every other call site is being moved onto the engine's real methods, so a single compatibility property would be the one odd spot and would hide which interface the palette actually depends on. Calling GetCameraDistanceToModel() directly in all five places keeps things consistent. I am leaving the rest of each routine as it is: the diagonal calculation, the subtraction of half the diagonal, the rotation matrices and the bucket-centre calculation. That means the change in behaviour comes down to whatever the accessor returns.

That is the part I need to check before relying on it. The formula assumes the value is the camera's distance to the model as a whole, the same quantity CameraDistance gave. If GetCameraDistanceToModel() is measured from some other reference, such as the current view target or the nearest surface, every preset would shift. I will read its implementation, and probably step through one preset on a known model. I also want to confirm it has no side effects, because it is called once per view change and comes before the bucket bounding-box lookup. The negative-distance case has to stay as it is. The local is a Double assigned straight from the subtraction with no clamping, so a small camera distance against a large model still flips the eye to the opposite side, as the comment describes.

Nothing else in this file needs to change. The Select Case dispatcher that calls SetCentralView, SetIsoSWView and the other view setters now follows each with Engine3D.refresh() instead of Redraw(), which is a separate part of the same migration. I should also search the project for any other reader of CameraDistance outside these five routines, so none is left behind.

A test should set up a model whose overall box runs from (0,0,0) to (30,40,0) with a camera-to-model distance of 100, apply each preset, and check that the eye is 75 from the selected bucket's centre along that preset's axis. A second case with a camera distance below 25 should confirm the distance goes negative and the eye lands on the opposite side, the same as before.